The still's interaction setup looks up the lid and outlet markers by hard-coded string literals, while other still code keeps its constants in the copper still catalog. The marker names should have a single authority, so that a rename cannot silently drop an interaction point.

Today the interaction setup adds an AviationCopperStillProduction to the root. It then calls AviationComponentItems.FindExact with the literals "Marker_LidInput" and "Marker_OutletCollect". When a marker is missing, no point is created for it. That behaviour is what makes drift dangerous: if the model or the catalog renames a marker, the lid or outlet point quietly disappears and nothing reports it. Related work is already removing duplicated tuning literals from Tune in favour of the catalog's SootMetallic and SootSmoothness. Marker names belong in the same place.

So I take the names from AviationCopperStillCatalog, as MarkerLidInput and MarkerOutletCollect, and keep the same strings. The missing-marker rule stays as it is, and so do the outlet lift and radii. Other code that probably looks these markers up by string, such as the steam view's condenser marker, still needs a check. A test should assert that both catalog constants match the model's child names and that building on the model yields both the lid and the outlet points.